The delivery allocation report's register query ignores the chosen begin and end dates. The shipment, transfer, order and transfer-plan subqueries pull rows from every date, so totals cover all history. Each source should count only records inside the requested date range.

The query builds two derived tables, a and b, each from a UNION ALL of subqueries joined to b_merchant on setmerchant_id. Their filters only check main.sure > 0, or main.d_type IN (0, 1, 2, 3, 4) in one branch. Nothing restricts main.sure_date. @begdate and @enddate are declared from the begdater and enddater parameters, but these four subqueries never use them. So whatever range the user picks, the grouped totals per clothing_id include every record.

I'll add main.sure_date BETWEEN @begdate AND @enddate to each of the four WHERE clauses. I'm keeping the filter inside each branch, not on the outer grouped result, because the grouping by clothing_id drops the date. BETWEEN is inclusive at both ends. Since enddater arrives as 23:59:59.997, rows from the last day still count. The test should assert that this predicate appears exactly four times in the generated SQL. It should also keep checking that the parameters are passed through and that the old hardcoded date stays out.